The quantity adjustment view model has to keep working now that the business model API is being reworked, including how money values are constructed. For adjustment types that are not per-unit, the per-unit cost basis amount must still be a non-null zero in the ticker's currency.

When the cost basis adjustment type is not per-unit, the view model builds CostBasisAdjustmentAmountPerUnit by passing only the ticker's CurrencyObject to the Money constructor. The comment says this gives a zero amount, so the property is never null. The business model API is changing in several places: the conversion-rate lookup is renamed to GetCurrencyConversionRate, and CustomCurrencyConversionRate now takes currencies resolved through the cache. The Money constructor probably now expects a second argument, so the one-argument call no longer fits.

I'll pass null as the second argument and keep the database currency object as the first. I won't resolve the currency through GetCurrency, because nothing suggests Money's first parameter changed. What null means to Money still needs a look, since it must still produce a zero amount. A test should check that for a non-per-unit type the property is non-null, zero, and in the ticker's currency.